When the user backs out of closing (the close gets cancelled), the SharePoint session is logged out and its controller discarded. When the close actually goes ahead, no logout happens at all. Cleanup should run only when closing proceeds, so cancelling leaves a working SharePoint session.

This handler probably handles a cancellable close, since it sets e.Cancel in a nested branch. Right after that, still inside the same nested block, it checks `if (e.Cancel)` and only then logs out `_process.SharepointController`, nulls it, and resets `SharepointSyncInProgress` to null. That condition is inverted. Cancelling tears down the session the user wants to keep, while a real close skips cleanup. Because the check sits inside the nested block, a close that never reaches that branch also skips cleanup. The `SharepointSyncInProgress = null` assignment sits outside the `_process != null` test, so a null `_process` there would throw.

I'll move the cleanup after the nested blocks and run it when `!e.Cancel && _process != null`. It should still log out only when `SharepointSyncInProgress == false`, and still clear the flag. That fixes the inverted condition, the null risk and the skipped path together. The inner `_process != null` check becomes redundant but harmless. A test should cover three cases. A cancelled close keeps the controller. An allowed close logs out and nulls it. A null `_process` causes no exception.